The axis editor's colour picker handlers name their GuiAxis data context `curRegion`, which looks copied from a region editor and misleads readers about what object they are handling. The name should say it is the axis, matching the naming cleanup underway in the other editors, with no change in behaviour.

In ColorPicker_Opened, the DataContext is cast to GuiAxis and stored in a local called `curRegion`. When ParentScreen is set, the picker's AvailableColors is filled from ParentScreen.Parent.ProjectColours. ColorPicker_Closed casts the same way. When _SelectedColour is non-null and there is a parent screen, it records the colour with AddProjectColour. The logic is fine. Only the name is wrong, since the object is an axis and not a region. I'm renaming it to `axis` in both handlers. That matches the other renames in this pass, such as `ifr` to `frameIndex`, `ass` to `assets` and `icTodoList` to `LinkList`.

I'm keeping this purely local. I won't pull the cast into a shared property or add a null check on the `as` result. Doing that here would change behaviour inside what is meant to be a rename-only pass. The ParentScreen null guards stay exactly as they are. No test is needed beyond the project still compiling and the picker still offering and recording project colours.